Under Mono, the grid's column filter popup cannot tell which grid opened it, so filtering from that menu does not work. The {Y} value in the Y offset formula also needs reading the same way everywhere. Both must work so the wizard runs on Mono.

When the grid is clicked, the code builds a context menu and hosts ucFilter in it through a ToolStripControlHost. It then calls contextMenuStrip.Show(dgv, e.Location) and focuses textBox1. On Mono, Show(control, point) leaves SourceControl empty, so whatever reads the menu's source grid gets nothing. I could work around it inside the filter control or build the menu differently, but the smallest fix is to put dgv in contextMenuStrip.Tag before Show. The filter side probably still needs to read Tag when SourceControl is null, so that code needs a look.

Separately, the Yoffset substitution calls outIni.ReadValue("Parametry", "{Y}"). The matching {Y} replacement on the ta value elsewhere is changing to ReadValue("Parametry", "{Y}", 1), and this call should pass the same third argument so both read {Y} identically. I still need to confirm what that argument means in ReadValue. A test should open the filter menu and check that it reaches the right grid, and check that the Y offset comes out the same on both paths.